The products-retrieved callback in the Android purchase manager is misspelled as "OnRetrieveProductsFinised", which makes the handler harder to find and read. Alongside similar spelling cleanups elsewhere in the project, it should be spelled correctly with no change in behaviour.

Right now OnBillingConnected, on a successful result, asks AndroidInAppPurchaseManager.instance to retrieve product details and subscribes OnRetrieveProductsFinised to ActionRetrieveProducsFinished. That handler unsubscribes itself and calls GetPrices on success. The only problem is the misspelled method name. The rename has to touch the declaration, the += subscription and the -= inside the handler together. If one is missed, the file won't compile.

The event name ActionRetrieveProducsFinished and retrieveProducDetails are misspelled too, but they belong to the purchase manager class, not this file. Renaming them would mean editing that library's API, so I'm leaving them as they are. The handler is private static, so nothing outside should reference it, though a quick search is cheap. No behaviour changes. A test would only need to confirm the build succeeds and that GetPrices still runs once after a successful retrieval.